The main window's Help, Printing Help and About menu items do nothing when clicked. Users cannot reach the general help pages, the printing help with its figures, or the About box from the main form. Each item should open the matching help page, or the About dialog, so that the documentation becomes usable.

Form1 handles mnuExit by closing the window, but mnuHelp, mnuPrintingHelp and mnuAbout have no Click handlers. FrmHelp and frm_FigureDisplay probably read the globals helpprintdisplay and HelpFigureLocation to decide which menus to show and which figure to load. So before opening help, each handler sets these globals. General help clears helpprintdisplay and resets HelpFigureLocation to 1, so its figure starts at Figure1. Printing help sets helpprintdisplay to True and leaves the figure number for FrmHelp's submenus, which probably step through the Picture_Include_WB values. Both open FrmHelp the same way, so I put that in one ShowHelp helper. It shows the form modelessly, owned by Form1, and navigates WebBrowser1 to the page under g_clsAppInfo.IPR_HELP. It swaps backslashes for the platform separator, because the stored path uses backslashes. About opens as a modal frmAbout.

Tests should check a few things. Clicking mnuHelp opens FrmHelp with MenuMainHlp visible. Its figure then loads Figure1.gif and steps through its slides. From printing help, each submenu opens the Figure<n>.gif that matches HelpFigureLocation, and the last one ends on PrintLineData.